Nothing checks that the setup tab in the main window appears only for privileged users. An ordinary signed-in user should see the account tab but not the setup tab. The setup tab should appear once a refresh of that user's details shows they now hold the privilege. Without a test, a regression could expose setup to the wrong users or hide it from the right ones.

This test class already signs users in through SignIn and drives the setup tab directly. Nothing opens the whole ValtaVanForm to check which pages end up in mTabControl. I want one test that builds the form with CALVERENRegistry.Instance and WebServiceInterface.Instance, signs in with a "DISABLED" licence, and fires WebServiceConnectionThreadComplete. It should assert that mAccountTabPage is in the tab pages and mSetupTabPage is not. Then it grants the licence with CalibrationTests.SetLicence, fires WebServiceRefreshConnectionThreadComplete, and asserts that the setup page is now present. That pins both directions. I read mSetupTabPage once, before either handler runs, so membership can be checked against that same page object. TabPages is a collection and not an enumerable of TabPage, so I cast it and need System.Linq.

Calling the handlers for real would need a live web service. So I call the completion handlers by reflection, as the tests already do for click handlers. They probably take no parameters, so TabTest.Click has to be able to invoke a method without passing the sender and event args. TabTest.Field should also probably find public fields as well as non-public ones. I should check whether the form's fields need that.